When a SIP channel's address is cleared in the SIP form, both delete paths remove entries of the wrong address type. They pass SIPAddressType.Extension to SIPAddressList_Delete, so the trunk extension entry for that channel probably stays behind. They then flag devices under the SIP-mode condition rather than the SIP address list condition, so the devices that hold that list may never be told to refresh. Clearing an address should remove the trunk extension entry and cause the affected devices to receive an updated SIP address list.

The form has two delete paths. Each calls dbAccess.SIPAddressList_Delete with m_MacNum, m_ChannelNum and SIPAddressType.Extension. The first also passes ExtTracker and gets back HaveMsg. The second gets back DeactivateExtn. If the delete reports work, each path calls Boxes_SetUpdateRequiredForDevCondition with DevConditionTypes.SIPMode and ModeList. In the first path that call is also skipped once TrackerDevCondList is set. The defect is in the enum arguments, not in the control flow. The address type and the device condition both point at the wrong category.

I want the smallest fix. I will switch the address type to SIPAddressType.TrunkExt and the condition to DevConditionTypes.SIPAddressList. The rollback on failure, the flag-at-most-once guard and the DeactivateExtn gate all stay as they are. The frmSIPConflicts form is being moved to the same pair, TrunkExt for the trunk delete and SIPAddressList for flagging, so these forms will agree. Rewriting the flagging logic is not needed. I should still check that no other caller in this file uses Extension or SIPMode for this same purpose, and that the enum members match what the database layer stores.

A test should clear a channel's address through each path. It should then check that the TrunkExt row for that MAC and channel is gone, and that boxes with the SIPAddressList condition are flagged for update. It should also force the delete or the flagging to fail and check that the transaction rolls back. In the first path, a second delete after the first commit must not flag the devices again.